Reading a payload back currently creates whatever serializable type the incoming bytes name, because the deserializer takes any type without question. Requests arrive as bytes from outside, so their content alone decides which objects get built. Deserialization should only produce the types our payloads actually carry: Cdbc.Common's own types, primitives, enums, and common value types such as decimal, DateTime and Guid, plus DataSet and DataTable with DBNull cells. Any other type should fail with a SerializationException, while existing payloads keep round-tripping.

Today the generic deserializer optionally decrypts and decompresses the stream, then calls new BinaryFormatter().Deserialize with no binder. The formatter resolves every type named in the stream and builds it, so the set of objects created is set by the sender. Casting to T only happens afterwards, which is too late to stop anything from being built. Checking the result type afterwards fails for the same reason.

I plan to give the formatter a SerializationBinder that resolves each assembly and type name and throws SerializationException unless the type lives in the same assembly as CdbcUtils, is primitive or an enum, or is in a small fixed set. That set needs a few less obvious entries. DBNull is written as System.UnitySerializationHolder, so that type must be in the set, looked up by name. A serialized DataSet carries a Version, so Version goes in too. ArrayList also needs a place. If the name does not resolve at all, the binder should throw instead of returning null. I still need to check whether the byte-array overload of DeserializerBytes goes through this same path. Arrays and other nested types inside our own payload classes also need a look, so the list does not turn away data we send ourselves.

The tests should show that the existing DataSet round trip still works: the DBNull cell, the integer value, and the failure under the wrong AES key. They should also pin down rejection. A List<int> is a good case, since it is an ordinary serializable type that no payload uses, and deserializing it as object should throw SerializationException.